When an unexpected error is raised on a background thread, the handler re-enters itself on the display's thread through an inline anonymous method that captures its arguments. The hand-off should instead pass the context, exception and exit flag explicitly, so the cross-thread path is plainer and easier to trace.

In HandleUnexpectedError, when Display is non-null and InvokeRequired is true, the code calls Display.Invoke with a MethodInvoker that wraps an anonymous delegate. That delegate calls the three-argument overload again with the captured context, e and exitIfUndiagnosed. Afterwards it checks Display.IsDisposed to see whether the program has exited. The anonymous method makes the compiler build a hidden closure over those three locals. Stack traces from this path then probably show a generated method name, and the values reach the UI thread only indirectly.

I'll declare a small private delegate type matching (string, Exception, bool). I'll bind it directly to HandleUnexpectedError and pass the three values through the Invoke(Delegate, params object[]) overload. Because the delegate's signature has three parameters, the method group resolves to the three-argument overload, not the two-argument one, so no wrapper is needed. The bool is boxed into the argument array, which is fine. The race between the InvokeRequired check and the display being disposed stays as it is. A test should raise an error from a worker thread and confirm three things: the handler runs on the UI thread, it receives the same context, exception and flag, and the IsDisposed check after Invoke still ends the worker's handling when the program exits.